In the example host, the data and exe folders reach the backup screens in inconsistent forms: the data root has its trailing backslash trimmed and the exe path has none, but the screens add file names both with and without a separator. Also, the Home button resets the screens even while a restore is still running. Paths should join correctly, and Home should not leave a screen whose restore is in progress.

Right now the example builds AppDetails with AppDataPath set to dataRoot.TrimEnd('\\') and ExePath set to Application.StartupPath, which also has no trailing separator. The screens join file names onto these folders, some with a separator and some without, so the joins without one end up with the file name run straight into the folder name. Normalising only some of the screen code would be fragile. It is simpler to give both folders a trailing backslash once, here in the host: pass dataRoot untrimmed, which I assume already ends with a backslash, and append "\\" to StartupPath. The comment in the code should record why.

Home currently calls ResetControls unconditionally. I'll guard it on AdvancedBackup.IsRestoreInProgress, which also shows a message naming the busy screen. That means reading it has a visible effect, and the comment should say so. The tests should check two things: with no restore running, the property returns false and no message box appears; when hyperVControl1 is busy, it returns true and the message mentions Hyper-V.